The generated hook delegates for CreateObjectMessage's Deserialize and Handle currently take the NetworkContext as a boxed ValueType passed by value. The real methods take it by reference. As a result, a hook cannot assign a new context and have the caller see it. The hook signatures should pass the context by reference, matching the real methods, so that a context a hook assigns reaches the caller.

Right now orig_Deserialize, hook_Deserialize, orig_Handle and hook_Handle in CreateObjectMessage all declare context as a plain ValueType. The summary comment admits that this boxes the context even though the target method takes NetworkContext by reference. A hook gets a box that is only a copy. If it assigns a new context, the parameter is local to the hook and the assignment never gets back to the caller. The signature also does not match the real method's by-ref shape. The fix is to make context a ref ValueType in all four delegates, the same way self is already handled. I considered just documenting the limitation more strongly, which is what the old comment does. That leaves hooks unable to do what the real method allows, so I am changing the signatures and rewording the summary to say the context is passed by reference.

The same mismatch exists in NamedMessage and in the other generated On.Unity.Netcode message types. Those need the identical change and updated comments so the family stays consistent. Any existing hooks written against the old signatures will stop compiling until they add ref, and callers will probably need a look. The generator or marshalling code that builds these delegates probably has to box the context, pass the box by reference, and write back whatever the hook leaves there. That should be checked. A test should pin down that a hook which assigns context in Deserialize or Handle leaves the caller observing the assigned value.